The updater path-traversal test doesn't reliably exercise the rejection path. The local static server only serves "../evil.txt". .NET normalises the request URL that contains ".." to "/evil.txt", so that file is never found. The free-port probe is also duplicated across test helpers. The test should really serve the file either way it is requested.

Right now the StaticServer constructor opens a TcpListener on loopback port 0, reads the port it was given, stops it, and builds Url from that port. The same probe is now needed elsewhere in the test helpers, so I'll make the constructor call the shared Client.FreePort() and stop keeping its own copy. Behaviour stays the same. It is still a probe-then-bind approach, so in principle another process could take the port in between.

In the traversal test the file list gives evil.txt a path of "..". The server only maps "../evil.txt", but when the client builds the URL .NET collapses the segment, so the request arrives as /evil.txt and misses. I'll register the same "evil" content under both keys, which covers the collapsed form. The test should still pin down that the updater refuses and shows its error rather than writing the file outside the target folder.